A ship that carries shield addons always starts with 100 HP. Its hull's configured full HP is ignored, while a ship without shields gets the right value. Ships with shield addons should start at their hull's full HP, as other ships already do, so that durability stays consistent and balance data is respected. The tests should check the configured value, not 100.

In FleetFormation, when CheckAddonShieldList reports shield addons, FullHealthNShield is called with a hardcoded 100f for health and shieldBuff * 50f for shield. The non-shield branch already passes sConst.fullHp. The shield branch looks like a leftover constant. I'll pass sConst.fullHp in both branches and keep the shield amount as it is. I won't restructure the if/else, because the only difference left between the branches is the shield value, and that keeps the change small.

The damage test for the s-laser-03 ship currently asserts 100f for currentHP. That only held because of the bug, so I'll read the expected HP from ConstData<StarShipConst>.dict["s-laser-03"].fullHp and use it everywhere the test checks HP. This covers the starting HP, the laser hit that the shield fully absorbs, and the EMP hit, where the expected HP is full minus Mathf.Max(20 - def, 1). The shield assertions of 500 and 380 stay as they are. Reading fullHp from the const table also keeps the test valid if the balance data changes later, instead of hardcoding another number.